Many methods and properties across the game and hall code carry a `Prog_` prefix, for example `Prog_InitGame`, `Prog_SignUpInRoom` and `Prog_FriendTableRoomId`. The prefix clutters call sites and hides intent. These members should use plain names, with behaviour unchanged, so the code reads consistently.

This handler has two branches. When a game is already running, it sets `IsWaiting` if needed and calls `gameProxy.CurGame.Prog_SignUpInRoom()` to reconnect a player who dropped. Otherwise it looks up the room by id, which throws if no room matches, and calls `gameProxy.Prog_InitGame(roomProxy.gameid, curroom.room_Type)`. The prefix adds nothing, so I am dropping it across the project rather than adding unprefixed wrappers. Wrappers would keep two names for the same member.

The rename only works if it happens everywhere at once. Here that means `InitGame` on the game proxy, which also touches its private `CreateGame` helper, and `SignUpInRoom` on the game base. The same goes for the room proxy's `FriendTableRoomId`, `SetSaveLoginHallMode`, `GetLoginHallMode` and `SendPupMsgCount`, and for the UI mask and loading helpers (`Lock`, `UnLock`, `Show`, `Hide`, `SetMaskAlpha`). Every caller in other files has to move together. `SignUpInRoom` probably has overrides in game subclasses that must be renamed too, or they stop overriding. String-based lookups or reflection on these names would also break, so they still need a search. The build is the main check. After that, a quick pass over reconnect and a fresh room join should show the same behaviour as before.